The stored-procedure wrapper methods on mCourierEntities, such as AddStateMa_sp and FindStateMa_sp, are declared virtual, unlike what the data-access layer needs. They should be plain, non-overridable public methods, consistently across every master entity (state, city, country, district, hub and others).

Right now each wrapper in this partial class, AddStateMa_sp, UpdateStateMa_sp, FindStateMa_sp and USP_DEL_StateMaster, is a public virtual one-liner that forwards its params array to Execute, Query<FindStateMa_sp_Result> or ExecuteNoCount. The virtual modifier adds nothing: the bodies only forward. It probably clashes with how mCourierEntities is declared elsewhere, for example if the class is sealed, which would make a new virtual member a compile error. Dropping virtual is the smallest fix. Changing the class declaration instead would widen its contract.

The return types, parameters and forwarding calls stay exactly as they are. So callers see no difference, and FindStateMa_sp_Result is untouched. The same edit has to go into every sibling partial file, city, country, district, hub destination, notification, co-loader, TAT, vendor transporter, holiday and the rest. I still need to check that no subclass or mocking setup overrides these methods. A build of the DAL plus a smoke call through each wrapper should confirm it.